The hardware-monitoring library identifies the ITE Super I/O chip used on these boards by a shortened name with its letter suffix dropped. The real part is the IT8686E. Every fan, temperature and voltage placement for these boards carries the shortened name. The result is an identifier that does not match the chip's real designation, and it reads inconsistently wherever chip models are listed or compared. I want the chip model to use the full part number throughout the fan, temperature and voltage layouts, with the same readings and behaviour as today.

Right now each fan placement in this arrangement file is built as an object initializer with a fixed set of values. There is an `Index`, a `FanTachometerInputIndex`, an optional `Title` such as "CPU", "System 1", "System 3 Pump" or "CPU OPT", a `Mode` that is either `FanSpeedControlModes.PWM` or `FanSpeedControlModes.Voltage`, and a `TemperatureInputIndex`. Every one of them sets `ChipModel = ChipModels.IT8686`. Several board layouts live in the file, and they differ in small ways. One puts "System 3 Pump" on tachometer input 3, another on tachometer input 4. One board's third header has no title at all. Across every layout, though, the chip model value is the same.

The problem is the name, not how the code behaves. The chip is the IT8686E, so `IT8686` is a shortened designation. I plan to rename the enum member to `IT8686E` and update every use of it. The voltage placements ("CPU VRIN", "+3.3V", "+12V", the DRAM channels and so on) and the temperature placements ("System 1", "PCH", "CPU", "PCIEX16"/"PCIEX16_1", "VRM MOS", "System 2"/"EC_TEMP1") reference the same member, so they have to change together with the fan layouts. Other places probably use it too: chip detection, any switch on `ChipModel`, and any display strings. I'll have the compiler find them once the old member is gone.

The code also suggests a softer route. I could add `IT8686E` as a second enum name with the same underlying value and leave `IT8686` in place, perhaps marked obsolete. I'm choosing not to do that. Two names for one value means lookups such as `ToString()` or `Enum.GetName` may return either one, and the codebase would keep both spellings indefinitely. A clean rename leaves one name, and the build breaks at every site still using the old spelling, which is the sweep I want.

Edge cases come from anything that depends on the enum's name rather than its value. If chip models are saved to settings, logs or config files as strings, old saved data holding "IT8686" would fail to parse after the rename. That needs a look before I finish, and if it happens I'll add a small mapping for the old name. If the enum has explicit numeric values, I have to keep the same value so that anything stored numerically still matches. I also want to check for string comparisons or resource keys built from the enum name, because the compiler won't catch those.

Nothing else in these placements should move. Indices, titles, modes, tachometer inputs and temperature input indices stay as they are. The conditional titles in the temperature layouts, driven by `bPCIEX16One` and `bSystemTemperature2`, keep the same logic. Only the chip model value on each placement changes, and the edit is mechanical. I'll be careful not to touch the neighbouring fields while replacing it.

A test should check that every fan, temperature and voltage placement produced for these boards reports `ChipModels.IT8686E`. It should also check that the rest of each placement is unchanged, for example that "CPU" is still PWM on temperature input 2 and "System 1" is still voltage-controlled on temperature input 0. If chip detection maps a hardware ID to a `ChipModels` value, a test should pin that the IT8686E's ID resolves to the renamed member. If any name-based persistence exists, a round-trip test should confirm that old stored values still load.